The job window cannot show a layout through our image view yet. It asks for the view under the name ScrollablePictureBoxUC, hands it a job tree node, and sets the pan and selection tools by its own names, Hand and Selection. Today the view has another name and takes only a raw HIT. Beyond that, a layout drawn in the view has red and blue swapped. A document small enough to fit the window at once gets no image size at all. Clicking the picture does not bring key events to the view. Each of these needs fixing before the window and its tests can use the view.

The view is a UserControl called HitBox. It paints by reading a region of the current HIT into a 24-bit bitmap. The bitmap is prefilled white so untouched pixels show white. Then it calls SwapRedBlue on the locked bits before UnlockBits. The job window and the new layout test expect a control called ScrollablePictureBoxUC, holding a PictureBox subclass they can find by type. They give it a job tree node, not a HIT. So the class takes the new name, constructor included. I'll also check the designer file and any other place that still says HitBox, because those have to follow the rename.

For the node, I'll add a public _MTreeNode property. Its setter keeps the node and sets _Hit from the node's Manipulator, cast as HIT, or null when the node is null. The existing _Hit setter then stays the one place that redraws. A null node, or a node whose manipulator is not a HIT, empties the view instead of throwing. The main window's context menu uses the names Hand and Selection for tools this enum calls PanEmpty and Empty. I'll add both as aliases with the same values. All existing switches on the mode keep working, and no second set of modes has to be kept in step.

The colour problem is in the paint path. ReadRegion writes in the device context's pixel type, TYPE_BGR_8. That is already GDI's 24-bit byte order, the same assumption MDataManipulator.GetImage makes. The extra SwapRedBlue therefore turns red into blue. The fix is to drop the swap and leave a comment saying why, so nobody adds it back. Forcing the dc to RGB and keeping the swap would also give correct colours, but it costs a pass over every painted bitmap for nothing.

The fit-to-window routine loops zooming out with MyMouseWheel until the document's pixel size is smaller than the client area in both width and height. Only those zoom steps set the image rectangle. A document that fits on entry leaves the loop at once, so its rectangle is never sized. After the loop I'll read GetDimensionPX again and call SetImageRectSize with that size and Point.Empty, keeping the top-left. This runs whether or not any zoom step happened, so I need to check that calling it after a zoom-out does not move or resize the view from where the steps left it.

There are two smaller changes. The cursor files are loaded by joining strings with backslashes. I'll use Path.Combine so the separator is never doubled or missing. Reassigning _MouseCaptureMode afterwards still reapplies the cursor. The picture box also has to take focus, so a click on it sends key events to the view. I'll add a nested MyPictureBox with the Selectable style set, plus OptimizedDoubleBuffer against flicker. The designer has to create this type instead of a plain PictureBox, because the test looks up ScrollablePictureBoxUC.MyPictureBox.

The test should build a 60 by 60 px layout at 96 dpi with a 20 by 20 px red child placed 10 px in from the top-left. It shows it in the job window at view scale 2 and captures the picture box. The red area must be 40 by 40 px, which also fails if the channel swap comes back, since the red would then show as blue. The white page must be 120 by 120 px. The red must start 20 px right of and below the white's corner. A 60 px page fits the window without any zoom step, so the same test also covers the image-rectangle sizing fix.